When the game boots, the log says nothing about how startup went. It does not show which package and resource paths were chosen, whether the default strings loaded, which install version and update server were read, or whether remote config was fetched or skipped. Diagnosing startup problems on devices means guessing. Startup should leave a short, readable trail of these milestones in the log.

GameStart first calls AssetLoadPath.InitPath, then adjusts quality settings and starts coroutines. Those coroutines read the default language text and the version info, and later request remote config when an update server exists. If the update server is empty, they mark isConfigInit true without a request. The success paths are silent. Only failures, in the else branches, report anything, so a log from a bad boot cannot show how far startup got or what it resolved. The plainest fix is one Debug.Log at each milestone, each with the same "GameStart:" prefix so the lines are easy to grep. I add no new logging facility, since the file already uses UnityEngine's Debug.

Each line goes right after the step it reports. The path line follows InitPath, so PathStreamingURL and PathPersistentDataPath are filled in. The version line follows InitVersionInfo and reads GetInstallVersion() and Version.UpdateServer. I quote UpdateServer so an empty value stands out. The remote-config line includes the url, and the no-server branch gets its own line, so a skipped fetch is clearly told apart from a failed one. Behaviour otherwise stays the same. A test only needs to confirm that each milestone logs once on its path and that the flow is unchanged.